The grenade's display-name field on BaseGrenade2 is misspelled as mGrenageName. The name is read in several places, such as loading, shop display and equipment setup. It should be spelled correctly everywhere so the code reads properly and nobody has to keep typing the typo.

BaseGrenade2 has a public string field, mGrenageName. Its comment says it holds the name shown in the shop. GrenadeManager writes it in two places. One is when it builds grenades from the item data, where it gets name. The other is when it applies ScriptableGrenadeData, where it gets scriptable.grenadename. Equipment2 reads it when it sets the current equipped grenade and when it fills mName.text in the detail view. The misspelling is only cosmetic, but it spreads to every caller.

I'll rename the field to mGrenadeName and update every reference in the same change: both assignments in GrenadeManager and the three reads in Equipment2. Otherwise the build breaks. I could keep a forwarding property under the old name, but that would keep the typo around for nothing.

Before I finish, I should search the project for any other use of mGrenageName. Because the field is public and serialized on a MonoBehaviour, renaming it may drop any value stored under the old name in prefabs. That probably doesn't matter here, since GrenadeManager overwrites the field at load time, but the prefabs still need a look. A quick check should confirm that shop and equipment panels still show the grenade names.